Several places in the code use cryptic or meaningless names, such as a loop variable called `guo` in the avatar slot list and a moderator flag named `m`. Readers have to guess what these mean. They should be given descriptive names so the UI code is easier to follow and maintain, with no change in behaviour.

In the avatar list, the loop orders the avatars by a shuffled price score and then instantiates `sampleSlot` into `container` for each one. The clone is held in a variable named `guo`. The code activates it, names it "#" so that ClearContainer removes only the clones, and binds the avatar data through `AvatarSlot`. The name `guo` says nothing about what the object is. The obvious name is `slot`, because that is what the clone becomes. This is a local rename, so the activation, the "#" marker, the Bind call and the scroll reset all stay as they are.

The same clean-up covers the moderator flag `m` on OrgNetworkManager. It becomes `isModerator`, which means every reader has to be updated: OnlineCategoryPanel, EditorInfoClipWindow and both checks in UI_ClipRow. Any other references to `m` elsewhere in the project probably still need a look. The comments that mention the flag by name need updating too. No logic changes, so a test only needs to confirm that the project compiles and that the slots and the moderator-gated buttons behave as before.